The method that exports a load-test run's perfmon counters for one machine to CSV uses two local names that misdescribe their contents. The variable called an "identifier" actually holds a quoted SQL LIKE pattern such as '\\web1\%', and the list whose name suggests it gathers every column value is cleared and refilled for each row. Anyone changing the query or the file naming can misread what they are handling. The locals should be renamed so the code says what it holds, with no change to the query, the file name or the CSV output.

Today the method formats the machine name into a string wrapped in single quotes, ending in a backslash and '%', with any single quotes in the name doubled and a null machine treated as empty. It passes that string, with LoadTestRunId, into Sql_PERFCOUNTEREXPORTTOCSV. It then builds the output file name from the same string, turning backslashes into spaces and then '%' into spaces, so the name keeps the quotes. After that it walks the result rows, collecting each row's values into a list. Column 0 is cast to DateTime and written with the invariant "G" format, and every other column uses ToString. Each row is written as a quoted, comma-joined line.

The trouble is only the names. machineIdentifier reads as though it held a bare machine name, but what it holds is a ready-to-embed LIKE literal. A later edit could wrap it in quotes again or use it where a plain name is expected. allColValues suggests a whole table's worth of values, yet it is reset at the top of every row and holds one row at a time. I plan to call them machinePattern and rowValues. The comments already describe the value as a pattern, so the new name matches them.

I am keeping this a pure rename. I will not touch how the pattern is built or escaped, how the file name is derived, or how the date column is formatted. Reusing one list across rows by clearing it stays as it is, since changing allocation is outside what I'm after. Both names are locals inside the method, so no other code refers to them. Every use must still be updated consistently, including the Replace call that builds fileName and the string.Join that writes each row.

Since behavior must not move, a test should pin the outputs. For a given machine name, including one with a single quote and a null, it should check the exact SQL text sent to ExecuteReaderTable and the exact file name. For a small result table, it should check the CSV content, covering the header line, the invariant date rendering of column 0, and the row line.